Removing a position parameter from a region misbehaves. The removed rule still places the region, because the cached before/after lists keep it. Its anchor also gets unlinked even when another rule on the same region uses that anchor. Dragged inventory items that re-anchor to their new slot hit this.

Today RemovePositionParameter takes the parameter out of positionParameters. If it had an anchorTo, it also drops that anchor from dependedPositionInfos and calls RemoveChildRegion on it. Two things go wrong. First, firstPositionParameters and secondPositionParameters are filtered copies split by executeType, and nothing rebuilds them here, so the removed rule probably keeps executing. Second, two rules often share one anchor, for example Top and Left both pointing at the same frame. Removing one of them severs the dependency for the other, so the region no longer updates when that anchor moves.

I'll unlink the anchor only when no remaining parameter references it. Then I rebuild both cached lists with the same executeType filters they are built from elsewhere. The dirty marking through SetNonUpdatedWithChildren stays as is. The item code re-anchors by removing each anchored parameter, changing anchorTo and re-adding it, so it depends on both fixes. Tests should cover a region with two rules on one anchor. After one rule is removed and the resolution changes, the region must follow only the remaining rule. Tests should also check that an item moved twice lands centered in each new slot.